In the plugin scanner, the Profile column for Firefox-like browsers is meant to show only the profile folder name, such as xyz.default-release. On systems where paths use forward slashes, or whenever the profile path is not written exactly as expected, it shows the whole profile path instead. The column should always show just the folder name.

Both places in plugin_scanner that fill column 4 do it the same way: they take profilefirefox and replace Browser_ProfileFolder & "\Profiles\" with an empty string. The first is the .xpi loop over pluginsx, the second the loop over plugins. That only works when the profile path contains that exact text, with backslashes and with the same spelling and casing. Under HOME on Linux the path is something like .config/Mozilla/Firefox/Profiles/abc.default-release. The backslash pattern never matches, so the Replace does nothing and the full path leaks into the cell. Any other difference in how the path is written has the same effect.

Taking the last path segment is what the comment already describes. My.Computer.FileSystem.GetDirectoryInfo(profilefirefox).Name gives that segment on any separator and does not depend on Browser_ProfileFolder. I change both assignments so the two loops agree. One risk: if profilefirefox ever ends with a separator, Name would probably come back empty. I need to check how the profile list is built to rule that out. A test should scan a Firefox profile named abc.default-release that holds .xpi files and assert that the fifth column of each row is exactly abc.default-release.